When the pet hatches from the egg in the egg-hatching minigame, the reveal ends with no landing sound. The hatch needs an audible landing beat shortly before the reveal finishes, so the moment feels complete rather than silent.

The egg hierarchy built in MinigameScenes currently has an Animator with two clip events. "Intro" fires IntroAnimComplete at 1.5, and "Hatching" fires FinishReveal at 1. Nothing on the hatching clip triggers audio, so the pet lands silently. The sound should come from the clip itself, so it stays timed to the animation. I'll add a "Hatching" event at 0.8 that calls VO_Hatch_Land, which comes just before FinishReveal. A receiver for that message has to sit on the same GameObject as the Animator, so I'm adding an AudioHandler to the hierarchy. That is probably where the VO_ handler methods are defined, but I still need to confirm AudioHandler has a method with that exact name.

I'm not putting the sound call in EggHatchingArt's FinishReveal. It would play late, and it would mix audio into the reveal logic. One thing to check is whether AddClipEvent chains cleanly when two events go on the same clip name. A test on the built scene should assert that the Hatching clip carries both events, VO_Hatch_Land at 0.8 and FinishReveal at 1, in that order, and that an AudioHandler exists on the Egg object.